Catchment delineation for catch basins misbehaves in two cases. During test runs and move-inlet runs, when no terrain model with inlets can be produced, the code carries on instead of stopping. And the second delineation pass, for inlets that share a catchment with another inlet, still uses the original model rather than the one that includes the extra inlets. Both cases can yield wrong or failing catchments.

At present the early exit fires only when the run is neither a test nor a move-inlet run and dtmWithInlets is null. In a test or move-inlet run with a null dtmWithInlets, the condition is false, so execution falls through into delineation with a null model. That contradicts the comment above the check, which says those runs should return silently. I plan to make the null check the outer condition that always returns true, and keep the IsRunningTest and IsRunningMoveInlet check only around the warning message box. Interactive runs then behave as before, and the other two modes now stop quietly.

The second pass, for idsOfInletWithOtherOneInCatchment, still passes dtmWithInlets even though a moreDtmWithInlets model exists in this method. That model is probably built with the extra inlets that need adding, so delineating against the older model can miss them. I will pass moreDtmWithInlets ?? dtmWithInlets. The fallback covers the case where building the extra model returns null, and the earlier check guarantees dtmWithInlets is not null there. The second pass still runs with its contained-inlet check set to false, so it cannot start a third pass. Tests should confirm three things: a null model in test mode returns true with no dialog and no delineation, the second pass receives the extended model when one exists, and it falls back to dtmWithInlets when none does.